When a worker's add-and-start fails with an exception, for example because the worker type cannot be resolved, the workers state machine stays locked. Every later start or stop then waits forever, so one bad worker stalls worker management for the rest of the app's run. A failed add-and-start should still fail and surface its exception to the caller. It must not block the next operation: starting another worker straight afterwards should complete normally. Stopping a worker should not be able to leave the machine locked in the same way.

In `AddAndStart<TWorker>` I take `_opsLock` and resolve the worker straight from `Locator.Current`. I then run `OperationsHelper.AddAndStart`, register the state and refresh it. Only at the end do I call `_opsLock.Release()`, and there is no finally. Anything that throws in between leaves the semaphore held. That includes an unresolved worker leading to a failure when it is used, or the helper itself throwing. Every later call then blocks on `WaitAsync`. The existing comment already admits this.

The fix I want is to wrap everything after `WaitAsync` in try/finally and release in the finally. The exception should still propagate, because callers and tests should see the failure rather than get a false result. `opSuccess` has to be declared before the try, because the logging after the release still reads it. `isWorkerStarted` can then be assigned through tuple deconstruction instead of `var`. Catching and returning false would hide the failure, so I am not doing that.

In `Stop<TWorker>` the lock is taken before `GetWorker<TWorker>()`. The comment in `AddAndStart` suggests `GetWorker` depends on a state entry existing, so it can probably fail. If it throws while holding the lock, that is the same hang. Resolving the worker before `WaitAsync` means such a failure happens with nothing held. Resolving it outside the lock looks harmless because it only looks the worker up. Whether the rest of `Stop` releases on every path still needs a look.

A test should call `AddAndStart` with a worker type that is not registered and assert that it throws. It should then assert that starting a real worker, such as the crash reporter, returns true within a bounded wait instead of hanging.